The form validation test does not check what happens when a numeric field such as Stems holds text that is not a number. It should verify that "3x" yields a "Not a valid number: Stems" error, and that a corrected value clears it. Malformed counts must not pass quietly.

The test fills in Name and Height, leaves the reason element empty, and expects ValidateElementValues to fail. It checks for exactly two messages: the compound Height range error ("must be between 0 and 50") and "Value is required". The Stems element is never touched, so nothing confirms how a non-numeric entry in a numeric field gets reported. I set Stems to "3x" before the first validation and add "Not a valid number: Stems" as the third expected message. Because Assert.Equal compares the arrays in order, this also fixes where the number error sits relative to the others. The ordering probably follows the form's element order, so that is worth a look.

For the second pass, I set Stems to "3" next to the corrected Height, reason and Species values. Otherwise the leftover "3x" would keep failing validation and spoil the later assertions. Only the test changes.